The start tests read the Data Manager's collected items with no lock while the agent is still saving items in the background. That read can race and turn the tests flaky. They should read saved items the same safe, locked way the collection tests already do.

Today CollectionTests has a private static helper. It locks agent.DataManager.Store, filters CollectedItems by DatatypeId and copies the matches into a list. StartTests does not use it. It calls Any and Count on agent.DataManager.Store.CollectedItems directly, with no lock, while the scheduler is probably still saving items on another thread. Enumerating a collection that is being changed can throw, or it can see the collection half-updated. I am moving the helper onto AgentFixture as a public Saved(DatatypeId) method that returns a List<SavedItem>, so both test classes share one locked read and no one writes another copy of it.

Returning the list also lets StartTests use the Count property. One behaviour changes as a result. The stop test used to count every collected item, and now it counts only longCooked items. That still shows whether collection stops after Host.Stop. I need to add the Identifiers using to the fixture and check that none of the other tests read the store without the lock.